The generated interop wrappers in RoomManager's nested display class for TeleportToAbilityRoomProcess no longer match the runtime invoke binding they call. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a form the binding no longer accepts, so the project no longer builds. These wrappers must compile against the current binding again and keep their behaviour. A native exception raised by any of these teleport steps must still come back to the caller as a managed exception, and a successful call must raise nothing. The same mismatch appears in many other wrapper files.

Each wrapper in RoomManager.__c__DisplayClass63_0 follows the same steps. It declares a local IntPtr initialised to default, which receives the native exception. It builds an argument array. For the IOperate variants this is a one-slot stackalloc that holds the pointer for op, and for the parameterless ones it is a null pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null pointer for this, the argument array and the exception local. After the call it hands that local to Il2CppException.RaiseExceptionIfNecessary. The wrappers in this file that use this pattern are b__1, b__3, b__4, b__5, b__7 and b__6. All six pass the exception local by ref.

The cause is in the signature of il2cpp_runtime_invoke. Its last parameter is probably now declared as out, not ref, because the exception pointer is purely an output that native code fills in. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The same pattern breaks in many other places: the sibling DisplayClass64_0 wrappers, the InstructionTraits constructors, MovementNode, UIComponentDyImage, TAMAGLoaderMgr, a SpineAssetSO display class and others. So this is one systematic fix across every generated wrapper, not a one-off edit in this file.

The fix is to pass the exception local with out at each call site. I have two other options. One is a ref-taking overload or shim around the binding so the wrappers stay untouched. That would hide the binding's real contract and add a layer every wrapper goes through. The other is to restructure the wrappers, for example by declaring the local inline in the call. That is more churn than the problem needs, and it would make these wrappers differ from the rest of the codebase. I will change only the argument modifier. The default(IntPtr) initialiser stays. With out it is redundant, but it is harmless, and keeping it keeps every wrapper the same shape. The argument arrays, the stackalloc of one IntPtr, the null pointer for parameterless calls, and the standalone Il2CppObjectBaseToPtrNotNull(this) call at the start of some wrappers all stay as they are.

One point matters for behaviour. With out, the compiler requires the callee to assign the parameter. RaiseExceptionIfNecessary therefore always reads a value the invoke produced, either a native exception pointer or zero. It never reads leftover state. That keeps the existing rule that a native failure is rethrown as a managed exception right after the call, and that a zero pointer means success. For the null-argument wrappers, the null array is still passed as a zero pointer, so nothing changes for calls with no parameters. For the IOperate wrappers, a null op is still passed as a zero pointer through Il2CppObjectBaseToPtr, which is separate from the exception slot.

Some other wrappers, such as the InstructionTraits constructors and the EndInvoke in Tallerel.Utilities, also use the invoke's return value. That is unaffected, because only the exception parameter's modifier changes. Every other generated file that calls il2cpp_runtime_invoke with ref still needs a look. A full build is the way to find the rest, since each leftover shows up as a compile error.

For tests, the main check is that the project builds cleanly. Beyond that, I want a case where a teleport step's native method throws, to pin down that the wrapper raises a managed exception. I also want a case where the native call succeeds, to confirm no exception is raised. Both should cover at least one IOperate wrapper and one parameterless wrapper, so both argument-array forms are exercised.